When a user switches away from the Store apps tab and comes back, the app they picked earlier still looks selected. The OK button does not reflect this properly. Leaving the tab should really clear the Store selection, so OK only depends on what is selected on the visible tab.

In the tab-change handler, the code that runs when the Store tab is left sets listViewStoreApp.FocusedItem to null before checking the standalone tree's selected node. The comment there says the point is to clear the selection on the tab being left, but clearing focus is not clearing selection. The selected items stay in SelectedItems. Depending on how the OK enablement is computed, a stale Store choice can linger. The fix is to call SelectedItems.Clear() instead, which drops the selection itself. It probably also raises the list's selection-change events, so OK gets recomputed through the usual path rather than by hand.

The test I want selects the first Store item on tab 1 and switches to tab 0 and back. It then checks that SelectedItems is empty and OK is disabled. Last, it reselects the item and expects OK to be enabled again, so clearing does not break later selection.